The physical clash action in the battle code is harder to read than it needs to be. In `shouldFinish`, the two clash multipliers are named `otherClash` and `clash`, even though one belongs to player 1 and the other to player 2. The reader has to lean on a comment to keep the damage ratio straight. The controller lookups also wrap `getController()` in a cast that adds nothing. I want this tidied so the player-to-multiplier mapping is obvious from the names alone. Gameplay must not change: clash damage, sounds and hitbox placement stay exactly as they are.

After two seconds, `shouldFinish` reads player 1's clash multiplier into `otherClash` and player 2's into `clash`. It then computes damage as 2500 times the ratio of the two, in one direction or the other depending on which side lost and which copy of the action is running. The loser's own copy builds the hitbox. In the second branch, `count1 >= count2` and a false `playerNum` give `2500 * otherClash / clash`. The first branch inverts that ratio. The names don't match the "1" and "2" of `count1` and `count2`, so a reader has to check the comment to see whose multiplier sits on top. That makes it easy to swap the ratio by mistake. Renaming them to `clash1` and `clash2` lines them up with the counts and the players. The ratios are rewritten as `clash2 / clash1` and `clash1 / clash2`, which are the same expressions under the new names. I'll update the comment to match, so it stops describing names that no longer exist.

The sound-position and hitbox-position lines cast `getController()` to `Component` before reading `transform`. `getController()` probably already returns a `BattleController`, which is a component, so the cast is noise. I'll drop it, but I need to confirm the return type compiles without the cast. The related cleanup elsewhere, such as dropping a redundant `GetComponent` call after `getController()` and a cast around `HitboxSounds`, follows the same pattern. It isn't needed for this file.

This is a pure refactor with no intended behaviour change. The thing to pin down is that damage is identical before and after. The in-code example is a good anchor: multipliers of 1.2 and 1.0 give 3000. A test should check that each branch still puts the right player's multiplier in the numerator. It should also check that the hitbox and the hit sound still spawn at the controller's position.